When a pop-up display pass finds nothing due and ends at once, every later request to show pop-ups returns that same finished run, so nothing new is shown for the rest of the session. Each later request should start a fresh display pass.

In DisplayNotifications, a request returns _showCoroutine if one is stored. Otherwise it starts DisplayNotificationsEnumerator through _coroutineRunner and stores the result. The enumerator clears _showCoroutine at its end, and that end is also reached when nothing was eligible. The runner probably steps the enumerator synchronously on start. If so, the clear happens inside StartCoroutine, before the assignment, and the assignment then stores an already finished coroutine. From then on, every call returns that stale coroutine and never starts a new pass.

Asking the runner whether the coroutine has finished would depend on what it exposes, and that still needs a look. Instead, I have the enumerator set a _showFinished flag just before it clears the field. DisplayNotifications resets the flag before starting, and it stores the coroutine only if the flag is still false. The caller still gets the coroutine back. The test injects IPendingNotifications into the probe, calls DisplayNotifications with nothing due, and asserts that a second call returns a different coroutine.